The search boxes across the app are supposed to run their list search when Enter is pressed. Each KeyDown handler checks for Enter by turning the key code into text and comparing it with "Return". That check depends on which name the framework picks for a key that has two names, so Enter may silently stop working on another runtime. It also builds a string on every keystroke. Enter-to-search should work reliably in every one of these keyword fields, and behave exactly as it does today, with no change to what each search does.

Every keyword KeyDown handler in this file has the same shape. txtMALL_Main_CustKeyword_KeyDown, txtMallUrlKeyword_KeyDown, txtMallSetKeyword_KeyDown, txtMallMenuKeyword_KeyDown and the rest each test e.KeyCode.ToString() == "Return". When that test passes, the handler calls the matching list-button click handler, such as btnMallUrl목록보기_Click or btnMallMenu쇼핑몰보기_Click, with null, null. Any other key falls through and does nothing.

The weak spot is the string comparison. In the Keys enumeration, Return and Enter are two names for the same value. Enum.ToString on a value with more than one name does not promise which name it returns. The code works today only because the runtime happens to produce "Return". If it produces "Enter", Enter quietly stops starting the search and nothing reports a failure. There is also a smaller cost: each keystroke in these boxes formats an enum into a string just to compare it.

I am going to compare the enum values directly, e.KeyCode == Keys.Return. Keys.Return and Keys.Enter are the same value, so this matches whichever name the runtime would pick. I chose Keys.Return over Keys.Enter because it reads as a straight translation of the old string, which keeps the edit easy to check. I also considered comparing e.KeyValue against a raw 13, pulling the test into a shared helper, or setting an AcceptButton on the form. The raw number hides intent. A helper is more refactoring than this fix needs. AcceptButton would change which control handles Enter, which is a behaviour change and not a fix. The call targets and the null, null arguments stay exactly as they are. The existing comment in txtMALL_Main_CustKeyword_KeyDown, saying the click handler never reads sender or e, is still accurate, so it stays.

On edge cases, KeyCode already has the modifier bits removed. Ctrl+Enter or Shift+Enter therefore triggered the search before and will still trigger it, because the old string came from KeyCode too. The numeric keypad Enter key probably also reports Keys.Return, so it behaves the same either way. Keys whose names merely contain "Return" were never a concern, because the old test was an exact equality. I am not adding any e.Handled or SuppressKeyPress handling, so the textbox still receives the key as it does now.

The same pattern appears in several other form files. In those, txtCustDevKeyword_KeyDown, txtTECH_FaqKeyword_KeyDown, txtTreeDownKeyword_KeyDown, txtAccMainKeyword_KeyDown and others need the identical one-line change, and a few are written on a single line. Once they are done, I should search the whole project for KeyCode.ToString() and any remaining "Return" or "Enter" string comparisons. That way no handler keeps the fragile form. The only requirement is that each file already has System.Windows.Forms in scope for Keys, which these handlers need anyway for KeyEventArgs.

A test should pin down two things for a representative handler. First, a KeyEventArgs built with Keys.Return invokes the list action, and one built with Keys.Enter does too. Second, an ordinary letter key does not. It is also worth checking that Keys.Return combined with Keys.Control still triggers the search through KeyCode, so the unchanged modifier behaviour is locked in. After that, a manual pass through a few forms is enough: type in a search box, press Enter, and confirm the grid reloads.